Some private color and radius fields in this gauge control have names that look like plain English but contain Cyrillic letters in place of the Latin "C"/"c". Searching for "circleColor" or "circleRadius" misses them, and typing the name by hand breaks the build with confusing "name does not exist" errors. The names should use only Latin characters, with no change in behaviour.

The control keeps three private backing fields, for the border circle color, the circle color and the circle radius. The first two have a Cyrillic capital "С" where "Color" should start. The radius field starts with a Cyrillic lowercase "с". They render identically to Latin letters, so the code reads correctly but is a different identifier. The property getters and setters compile only because they use the same lookalike characters. Anyone editing the file, grepping for the name or relying on editor search trips over it. The fix is to spell the three fields with ASCII letters at the declarations and at every use in the property accessors: the read, the inequality check and the assignment before InvalidateStatic().

I'm only renaming, not restructuring. The defaults stay the same: Color.Black for the border circle, Color.LightSkyBlue for the circle and 90 for the radius. The change-then-invalidate logic stays as it is. Because the fields are private, nothing outside the class should reference them. If the class is partial, or DrawStatic and other members use these fields, those uses need the same spelling, and the build will reveal any I miss. It's worth scanning the file, and probably the project, for other non-ASCII characters in identifiers. No behavioural test is needed. The build itself pins this down, and a check that identifiers contain only ASCII would stop it coming back.